Persian dates are worked out separately in each facade method that needs today's date, such as the discount-items lookup and quote creation. Every caller should get today's Persian date from one shared source, so the date format stays consistent and a change to it happens in one place.

Right now GetDiscountItems builds today's Persian date inline. It formats DateTime.Now as "yyyy/MM/dd" and passes that string to PersianCalendar.ConvertToPersianDate, and the quote-creation code repeats the same expression for CreatePersianDate. Because each caller builds the date on its own, the copies can drift apart, and each file needs its own using for the helper. MemberFacade.PersianToday() already exists or is being introduced. I will call it in both places rather than add yet another local helper, so the date comes from one source. In the quote file this also makes the Mars.Infrastructure.Helper using unnecessary, but I still need to check that nothing else in that file depends on it.

The time part, DateTime.Now.ToString("HH:mm"), stays inline. As before, date and time come from separate reads of DateTime.Now, so a call made right at midnight can still pair a date and time that don't match. I'm not fixing that here. A test should check that PersianToday() returns the same string the old ConvertToPersianDate expression produced for the same day, so that the date passed to _itemRepository.GetDiscountItems and stored on quotes does not change.